When an SLD controller reports its settings, the back end only logs the printer names and then discards them. Nothing is stored, so the database never learns which printers, models and paper sources an SLD target has. The printers a controller sends should be saved against that target's SLD settings. A later report should replace the stored list, and a printer that is already known should keep its identity.

Today `SubmitOrderService_PcSettingReceived` writes one log line naming the PC and its printers and does nothing else. To persist the list, I look up the targets belonging to `pcSettings.PrinterId` with `GetOutputs`. I keep those whose `PcType` is `SldController` and, for each, load its SLD settings from `DataV66` by `MinilabId`. I rebuild `SldPrinterSettings` from the incoming printers and save it. Each printer whose name is already stored keeps its existing `Id`, and a new printer gets a fresh Guid, so stored identities survive a refresh. Printers the controller no longer reports drop out.

The handler is an event callback, so I make it `async void`. I wrap the whole body in a try/catch that logs an error naming the PC, because an exception escaping an `async void` method cannot be caught by the caller and is rethrown where it can crash the process. This only works if output loading marks model type "7" as `SldController` instead of `Drylab`, so that mapping has to change too. The reported `PcName` also has to match the name `GetOutputs` looks for; the other test now expects "127.0.0.1", which suggests it does, but that still needs a look. A test should store an SLD target, start a controller and the status service, and request all settings. It should then wait for both printers to land in the database, checking them by name.